On Android, the in-app update checker misbehaves. Scheduled update checks can be registered more than once, so they pile up. A failed check increases the retry interval, but the new interval never affects when the next check runs. The window-name switch can crash when no base window exists, and Java handles used for deleting the APK are never released.

When UpdateStatus reaches 2, the code calls InvokeRepeating for "AndroidUpdateCheck" without first cancelling any existing schedule. If that path runs more than once, repeated checks stack up. On failure, the code adds android_update_fail_next_try to updatecheckingInterval, but the running InvokeRepeating still uses the interval it was started with, so the backoff does nothing. In both places I'll cancel the "AndroidUpdateCheck" invoke and then re-register it. In the failure path the new interval serves as both the delay and the repeat rate.

Rather than add a flag to track scheduling, I'm using CancelInvoke, because it is harmless when nothing is scheduled. One thing to keep in mind: the failure branch may stop checking once updatecheckingfailcount passes the threshold or sceneWin.CanInvokeUpdateCheck is false. That stop needs to come after my re-registration, and I still need to confirm that it cancels the check.

Separately, the Android switch on baseWindow.name dereferences baseWindow without a null check, so I'll guard it. The AndroidJavaClass and AndroidJavaObject created for the deleteApk call should be disposed after use so their JNI references are released.

Tests should confirm three things: only one schedule exists after repeated status transitions, the delay grows after each failure, and a null baseWindow causes no exception.